The MoreGameItem image sets its transparent starting colour by building a new Color from four zeroes, once in Start and again in PlayerAnimation. I'd like this expressed with Unity's built-in transparent colour so the intent reads clearly and both places stay consistent.

MoreGameItem derives from Image. In Start it assigns color to a freshly constructed Color with every channel at zero, and the comment there explains why: the item stays invisible until the downloaded image fades in. PlayerAnimation does the same reset before it scales the transform to 0.5 and tweens color to white and scale to one with DOTween. Nothing is broken. The literal four zeroes just hide the meaning, and the two copies could drift apart if someone edits only one of them.

Unity's Color.clear is exactly RGBA (0,0,0,0), so swapping it in changes nothing at runtime. That includes the DOColor fade from transparent black to white. I'll use the built-in value rather than add a private static field, since Color.clear already names the intent and needs no extra member. No test is needed beyond checking that the item still starts invisible and fades in as before.